The category management form compares category type values against the members of `CategoryData.Types`, and each comparison casts those members to `int`. The members probably already are integer values, so the casts are redundant. They add noise, may trigger redundant-cast warnings, and suggest that `Types` is an enum when it is not. These comparisons should read plainly, with no change in behaviour. That covers the settings-based type reset on load, the confirmation text for the accountable default, and the defaults set when a new category is created.

The form compares category types in three places. On load, it resets `this.Type` to 0 when the type is Product and products are turned off, or when it is Intern and internal projects are turned off. In the accountable-default handler, it reads the row's `Type` as an `int` and picks the German target text ("internen Projekte", "Produkte, deren Projekte " or "Kunden, deren Projekte "). When it adds a new category, it casts `ActualGrid.Tag` to `int` and uses that to set `Type`, `IsAccountableDefault`, `IsProduct` and `IsInternal`. In every one of these comparisons, the `CategoryData.Types` member is also wrapped in `(int)`.

Nothing else has to change, so `CategoryData.Types` probably already exposes plain integer constants rather than enum members. I should confirm that before editing. If it were an enum, comparing an `int` with it directly would not compile, and the casts would be needed. If it is integer constants, casting an `int` to `int` does nothing, and the casts only mislead the reader.

My fix is to drop the cast on the `Types` side only. The `(int)this.ActualGrid.Tag` casts stay, because `Tag` is an object and must be unboxed before it can be compared. The alternative the code hints at is turning the type fields into a real enum, but that would ripple into `CustomerCategory.Type`, the `Tag` values and the persisted data. That is far beyond a cleanup, so I leave the types as integers.

No edge cases arise, because comparing integers gives the same results with or without an identity cast. The reset to 0, the message text and the flag assignments all keep their current logic. A test, or a manual check, should confirm four things. Loading with products or internal projects disabled still resets a matching `Type` to 0. Each category type still produces its own confirmation text. A new category created in the product grid gets `IsProduct` set and the product accountable default. A new category in the intern grid gets `IsInternal` set and the intern default. The project should also still build cleanly, which confirms that `Types` really is integral.